The end-of-balance blending code in BalanceAnimation picks animation states by bare numbers. It uses 4 to 7 for the top, down, left and right end animations and 8 as the first loop animation. Nothing tells a reader which clip each number means, and if the animation list is ever reordered or extended these indices will quietly point at the wrong clips. I want these places to refer to the animations by name. The blending and rewinding behaviour must stay exactly the same for every direction and for both start variants.

Right now, when a direction ends, the switch on m_CurrentAnim sets both the AnimState weight and the m_Target entry at an index built from a literal plus startAnim. TOP uses 4, DOWN uses 5, LEFT uses 6 and RIGHT uses 7. The four diagonal cases split a 0.5 weight across two of those same literals. A little earlier, the reset path rewinds every state from index 8 up to m_AnimState.Length so that the loop animations start from the beginning. The only hint about what 8 means is the comment next to it.

The problem is not a wrong result today but readability and fragility. The switch already uses the DIRECTION enum with an int cast for its case labels, yet the array indices it writes to are raw numbers. The mapping from a number to a clip lives only in whoever set up the animation array. If the order of the clips changes, every one of these numbers has to be found and fixed by hand.

The project already has a TITRE_ANIM enumeration describing the animation slots. I will cast its members the same way DIRECTION is cast, which keeps the style consistent and adds no new indirection. The literals become TOP_END, DOWN_END, LEFT_END and RIGHT_END, and the rewind loop starts at TOP_END_LOOP. Named constants local to this method or a lookup table would also work, but they would duplicate information the enum already holds and could drift from it. A bigger rework that drives the blend from a direction-to-weights table would change structure for no behavioural gain, so I am leaving the switch shape alone.

Before I swap anything I need to confirm the enum's numeric values match what the code assumes: TOP_END should be 4, DOWN_END 5, LEFT_END 6, RIGHT_END 7 and TOP_END_LOOP 8. If any of these differ, this is no longer a pure rename and the blend would target other clips. The "+startAnim" arithmetic also matters. It assumes the loop variants sit at a fixed offset after the end variants in the same direction order, and the enum ordering must preserve that. The rewind loop relies on every loop animation sitting at or after TOP_END_LOOP and running to the end of the array. That is worth checking in the enum declaration, though the code itself does not change that assumption. The comment above the loop still says "indices 8 and up"; it stays accurate if the value is 8, but it now reads a little redundantly beside the named start.

The diagonal cases must keep pairing the same two directions as before. TOP_LEFT uses top and left, TOP_RIGHT uses top and right, DOWN_LEFT uses left and down, and DOWN_RIGHT uses down and right, each at 0.5 on both the state weight and the target. Since m_AnimState and m_Target are indexed in parallel, I will change both arrays together in each case so they cannot diverge. As far as I can tell nothing outside this method needs to change, though other places in the class may still use bare indices and deserve the same treatment later.

A test should pin down that, for each of the eight directions and each value startAnim can take, the same AnimState entries and m_Target entries receive the same weights as before, and that no other entries are touched. It should also check that the reset rewinds time to zero for exactly the loop states from TOP_END_LOOP onward and leaves the earlier states alone.